ImageLuminanceIllegal lets bad luminance data through and can crash. It rejects infinite brightness and gamut luminance values, but a NaN in any of them passes as valid. If the LED color gamut exists but any of its red, green, blue or white points is null, the check throws a NullReferenceException instead of giving an answer. A null LEDBrightInfo, ColorGamutInfo or LEDColorGamnut already returns false. Missing points and NaN values should be treated the same way: the image is reported as not valid, and the method should never throw for these inputs.

Today ImageLuminanceIllegal starts from isImgaeValue = true. It returns true for a null image and returns false early when LEDBrightInfo is null or when ColorGamutInfo or its LEDColorGamnut is null. After that it clears the flag only when MaxBrightness, PeakBrightness, AfterCorrectBrightness, BeforeCorrectBrightness or the Lum of the four gamut points is infinite. There are two gaps. double.IsInfinity is false for NaN, so a NaN brightness or luminance counts as valid. The Lum reads also assume RedPoint, GreenPoint, BluePoint and WhitePoint are set, so one missing point makes the method throw rather than return.

For the NaN gap I pair each IsInfinity test with an IsNaN test. I want to keep the existing structure, where the flag is cleared and later checks still run. double.IsFinite would be shorter, but it is not available on every target framework, and the explicit pair reads the same way as the code around it. For the null points I follow the pattern the method already uses for LEDBrightInfo and ColorGamutInfo: a single early return false when any of the four points is null, placed before any Lum is read. Returning false fits the comment that null sub-objects make the result false. I update that comment so it names the gamut points, and I replace the note that says NaN passes and that a missing point throws.

Edge cases. An empty LEDColorGamutInfo with no LEDColorGamnut must still give false, and the new test sets one up to pin that. A gamut where only WhitePoint is null must also give false, not throw. A null image keeps returning true, because that branch stays as it is. Whatever follows the last check in the method stays as it is too, and I still need to look at how the caller treats the result.

Other code changes alongside this. The gamut CopyTo methods become deep copies that clone the points through ?.Clone(). LEDColorGamutInfo.CopyTo now copies IsOpen. ImageEngineCollectInfo.CopyTo now carries ImageQualityConfig across. The existing tests that asserted shared references, a false IsOpen and a null config have to be rewritten to assert the new behaviour. There is also a separate test that checks GetFineGrayCoef wraps a missing LUT index file in an InvalidDataException. That belongs to a different file, and the code behind it needs its own look.

Tests for this method should cover NaN in each brightness field and in each point's Lum, and each show false. They should check that a gamut with one null point returns false without throwing, and that a ColorGamutInfo whose LEDColorGamnut is null returns false. They should also confirm that an image with finite values everywhere still passes.